The designer object that hosts custom objects leaks and misbehaves in a few places. Every request for the small or large ribbon bitmap handle leaves behind an undisposed bitmap copy. Each SetFont call drops the previous Font without releasing it. Loading stored object properties accepts whatever types the stream names. If loading fails, it still reports success and can leave its assembly-resolve hook attached. Loading should accept only the kinds of values properties are really stored with and refuse anything else. It should report failure to the caller and always clean up after itself, so that long designer sessions do not pile up resources.

Today the ribbon bitmap options answer with `new Bitmap(SmallRibbonImage).GetHbitmap()` and the matching large-image expression. The temporary Bitmap exists only to produce the HBITMAP and is never disposed, so each query from the designer leaves a GDI+ object for the finalizer. GetHbitmap makes a separate GDI bitmap that the caller owns, so the copy can be disposed as soon as the handle exists. I'll wrap the copy in a using that tolerates null when no image is set, which keeps the IntPtr.Zero answer for that case.

The property-loading path hooks CurrentDomain_AssemblyResolve, builds a plain BinaryFormatter, deserializes the dictionary, calls OnObjectPropertiesLoaded and then unhooks. If Deserialize or the loaded callback throws, the unhook never runs. The handler then stays on the AppDomain and affects every later resolve. The catch logs the exception and falls through to `return 0`, so the host believes the load worked while _objectProperties may be stale or null. I'll move the unhook into a finally and return E_FAIL from the catch so the failure reaches the caller.

The formatter currently materialises any type the stream names. Property bags only ever hold plain values, framework collections of them, System.Drawing types such as Color and Font, and types from the designer object's own assembly. So I'll give the formatter a SerializationBinder that resolves the name with Type.GetType on the type and assembly names and throws a SerializationException for anything outside that set. That exception lands in the same catch and becomes E_FAIL. I prefer a binder to filtering the dictionary after loading, because by then the objects would already be built. The allowed set covers primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also covers types in mscorlib's System.Collections and System.Collections.Generic namespaces, anything in System.Drawing's assembly, and GetType().Assembly. Using GetType() rather than a fixed type means a derived designer object living in the user's assembly can still load its own types.

Some edge cases need care. Arrays recurse into their element type. Generic types must have every generic argument allowed as well as the definition itself. This refuses Dictionary<string, object>, because its argument object is not in the allowed set. Enums are accepted from any assembly. When Type.GetType returns null the load is refused rather than left to the formatter. Because the resolve hook is still attached while BindToType runs, its fallback should still help locate assemblies. I still need to check what that handler actually maps. Existing saved projects that stored some other framework type would now fail to load, and that is the trade I accept.

SetFont replaces this.Font with Font.FromLogFont on every call and never disposes the old instance. I'll dispose the previous font first, with a null-conditional for the first call. This assumes the designer object owns its Font and hands no shared reference out elsewhere, which I should confirm in the code that reads Font. The System.Linq import supports the All over generic arguments, and System.Runtime.Serialization supplies the binder base and the exception.

Tests should cover these points. A round-trip save and load of a dictionary with strings, numbers, a Color, a list and a type from the owning assembly returns 0 with equal contents. A stream naming a type outside the set returns E_FAIL and leaves the properties unloaded. After either outcome the AssemblyResolve handler is detached, which I can check by how later resolves behave. Ribbon bitmap queries return a non-zero handle when an image is set and zero when it is not. Calling SetFont twice leaves the first Font disposed.